Starting and advancing quests has problems. When a quest advances, the "quest updated" prompt is formatted but never shown to the player. When a new quest is refused because one of the same kind is still in progress, the tracked quest kind changes anyway, so the tracker points at the wrong category. The start path should also record and announce the quest actually being started. The player should see the update prompt, and a refused start should leave the tracking state untouched.

In the start path, the switch on quest.Type writes straight into TrackedKind: Main for main quests, Side for the working and invitation types. Only afterwards does it check InProgress for that kind and bail out with the "previous quest not finished" log. So a refused start has already moved TrackedKind. The code then stores item.Id into InProgress and formats the start message with item.Name. That probably refers to a different object than the quest it just classified and checked. It is unclear what item holds here, but quest is the object every other step uses.

I'll compute the kind into a local that starts from the current TrackedKind, so any type not covered by the switch keeps today's fallback. I'll use that local for the clamp, the InProgress check and the log text. TrackedKind is assigned only after the check passes, alongside InProgress[index] = quest.Id, and the start message uses quest.Name. I prefer this to restoring TrackedKind after the early return, because it keeps the state change in one place and a refusal never touches shared state. The clamp still keeps index within the array even though the check reads InProgress[(int) kind] directly. I'm leaving that mismatch as it is.

In the advance path, the Mission002_MissionUpdate string is built with passedQuest.Name and then dropped. It needs a Game.UI.AddMessage call with the Normal prompt type before NotifyPropertyChanged("NextOrEnd"). A test should start the story quest, click ec_story_next, and assert that a UIPromptMessage text reads "Quest updated: Meet the teacher".